The partial declarations of the billing screen's generic editor, `EntityEditor2`, name their three type parameters differently from file to file: `TEntity/TModel/TDetail` in one part, `TDto/TEditDto/TResultDto` in another, and `TItem/TEntity/TDetail` in a third. C# requires every partial declaration to use the same parameter names in the same order, so this blocks the build. Even apart from that, the names are confusing to read. I want one consistent naming for the three parameters across every part of the class, with no change to what the editor does, so the billing project compiles and reads clearly again.

In this part, `EntityEditor2` declares its parameters as `TEntity`, `TModel` and `TDetail`. The constraints are: `TEntity` and `TDetail` must be `LISDTO`, and `TModel` must be `LISDTO` with `new()`. The fluent binding methods all return the editor itself so setup calls can be chained. These are `BindCollection`, `BindRange`, `BindEach`, `BindAll`, `AddPredicate` and `AddReadyHandler`. Each Bind method creates a nested builder (`SingleFilterBuilder`, `ComparableRangeBuilder`, `ComparableOrderBuilder` or `SingleSelectorBuilder`). It attaches a filter, adds the builder's `BuildPredicate` to `filterFactories`, and records the control in `boundControls`. None of that logic needs to change.

The problem is that the partial parts disagree on names. One part uses `TDto/TEditDto/TResultDto`. Another uses `TItem/TEntity/TDetail`, and there `TEntity` sits in the second position. The compiler rejects partial declarations whose type parameter names differ. Even where parts compile in isolation, a reader cannot tell that `TEntity` in one file is `TItem` in another. I am standardising on `TEntity` for the first parameter, `TModel` for the editable `new()` one, and `TListItem` for the third. In this file that means only `TDetail` becomes `TListItem`. `TListItem` says more than `TDetail` or `TResultDto` about the third parameter's role, which is probably the row type shown in the result list. That is inferred from the old `TResultDto` name and still needs a check against how it is used.

I could instead pick one existing part's names and rename the others to match. Each candidate has drawbacks, though. `TDto/TEditDto` is vague because every parameter is a DTO. The `TItem/TEntity` part would force `TEntity` to mean the second parameter, which clashes with this file. A fresh, consistent set is clearer, and it costs little more than any other choice, since every part but one gets touched either way. Type aliases or a wrapper do not help here, because the names are part of each declaration itself.

The risky spot is the part that currently uses `TItem/TEntity/TDetail`. There, `TItem` must become `TEntity` and the old `TEntity` must become `TModel`. If I rename in the wrong order, I merge two different parameters. For example, `ConfirmAndLoadAsync` takes `Expression<Func<TItem, bool>>`, which must end up as `Func<TEntity, bool>`, not `Func<TModel, bool>`. In the `TDto/TEditDto` part, handlers such as `AddSaved` and `AddValueChanged` take the editable type, so they must become `Action<TModel>` and `Action<TModel, bool>`. In this file, the fully qualified nested builder references like `EntityEditor2<...>.SingleFilterBuilder<TValue, TControl>` have to be updated along with the return types. Any missed occurrence of `TDetail` would fail to compile, which at least makes mistakes visible.

The remaining partial parts of `EntityEditor2` need the same sweep, and each one needs checking. `GridEditor2` is being tidied alongside: its parameter becomes `TDto`, probably to match its other parts, and that file sheds `using` directives that appear unused. Callers that construct `EntityEditor2` with concrete type arguments are unaffected, since renaming type parameters does not change arity, order or constraints. The constraints must stay identical across all parts, and they already match.

For verification, the main check is that the project builds with every partial declaration agreeing. A useful test would set up an editor with concrete DTO types and chain several Bind and Add calls, confirming that each returns the same instance. It would also confirm that the usual guards still hold: `AddPredicate` silently ignores a null factory while `AddReadyHandler` throws `ArgumentNullException` on null. It should also show that filters built through `filterFactories` still read the control's value when filters are evaluated, not at bind time.